The mediators refer to the window manager under two names. Calls go through `_windowsManager` in some places, while the shared field is being settled as `_windowManager`. The inconsistency makes the UI code harder to read and search. Every window-opening call should use the one field name so the mediators compile and behave the same.

In this mediator, the switch on `MapMoveConditionType` decides what to open. NoGarrison opens `POOL_MARCH_GARRISON` on the Garrison tab and NoMarch opens it on the March tab. NoSupport opens `REINFORCEMENT`, and NoStorm queues `ActionOpenMyAssaultWindow`. The three window cases go through `_windowsManager`. The manager is probably injected or declared in a shared base, and the codebase is converging on `_windowManager`. If the field is renamed there and these call sites keep the old name, this file stops compiling.

I'll only swap the receiver name. The arguments (the modal flag, the window ids, the `PoolMarchGarrisonsWindowData` tabs, the null data) stay exactly as they are, and the NoStorm path is untouched. I'm not adding an alias property for the old name, because that would keep two names alive. Other mediators and views need the same rename, and some of them also have related renames. I still need to check that no reference to `_windowsManager` is left anywhere. A test should check that each condition type still opens the same window with the same tab.